In the registration completion handler, the parsed server reply sits in a local called `fetch`. That name reads like an action, not the student record the server returns. Give it a clear descriptive name so the success branch is easier to read. Behaviour must not change.

`OnRegisterCompleted` parses the response into a `Student` with `TryParseJson` and stores it in `fetch`. Only when the response is not an error and the status code is 201 does it copy `StudentId` and `api_token` from that object into `GameController.storage.student`. The name `fetch` sounds like a verb or a request, which makes those assignments harder to follow. I'm renaming it to `registeredStudent`, which says what it holds: the student record that registration just created. The comment above the condition names the variable too, so it gets the same update.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The parse, the 201 check and the order of assignments and `SaveData` all stay as they are. No test needs to change. If the project has any, it just needs to keep passing.